In the drive synchronization routine, the map of remote files from the synchronized folder is simply called `dictionary`. That says nothing about its role, and the method also works with local note entities and modification dates, so it is easy to lose track of which side a lookup is on. Give it a name that says it holds remote items, with no change in behavior.

Right now the method calls `accessor.Initialize()` and then walks `accessor.ListSynchronizedFolder()`. It puts every non-directory item into a map keyed by `item.Name`. That map is then used in three ways. Each local `noteEntity` looks its split identifier up in it. A match is removed from it before the `local > remote` modification-date comparison. Whatever is left afterward is scanned for names ending in `Extensions.TEXT_PACK`. So in practice the map is the set of remote files not yet matched to a local note. The generic name `dictionary` hides that, and the name clash with the type makes the code harder to scan. I'll rename it to `remoteItems`. I considered a longer name like `unmatchedRemoteItems`, but it would be wrong before the loop has run. `remoteItems` fits at every point where the map is used.

This is purely a rename. I need to update the declaration and every use: the assignment in the first loop, the `TryGetValue`, the `Remove`, and the final enumeration over `.Values`. No logic, key type or comparison changes, and nothing outside the method touches this local. No new test is needed. The existing sync tests, if any, should still pass unchanged, and a build confirms no reference was missed.